The lesson-stage builders for the probability practice and check stages do not name the three text arguments to LessonStageData.AlGraphChoice the same way. Here the third string is called `prompt`. Elsewhere the same slots appear as question/statement/caption, sub/q/scenePlace, or unit/q/body. In one file the first local, named `question`, even holds the "PRACTICE 1 OF 5" label. Readers cannot tell which string becomes the header, which is the question, and which is the supporting text. The three values should use one consistent eyebrow/question/body vocabulary across these stages, with no change to what learners see.

Each stage method in this file builds three strings before its graph spec. An `eyebrow` holds the section label, such as "PRACTICE 3 OF 5" or "CHECK". A `question` holds the question text. A third string called `prompt` is empty in every stage here. The method then passes them, in that order, as the first three arguments to LessonStageData.AlGraphChoice, followed by the AlgPlaneSpec, the choice array, the correct index and two feedback lines. The first two names already fit their roles. The third one is the outlier.

The trouble is mostly across files. Other stage files fill the same three slots under unrelated names. One uses question/statement/caption, where `question` actually holds the eyebrow text. Another uses sub/q/scenePlace, and another uses unit/q/body. In every file the third slot carries supporting text, which is empty here and holds values like "Trial results" or "Formula" in the experimental-probability file. "Prompt" can easily be read as the question itself, which is wrong. "body" already appears in the factorial file for that slot. So I am settling on eyebrow, question, body everywhere, and in this file that means renaming `prompt` to `body`.

I could leave the locals alone and document the parameter order once near AlGraphChoice. That would still leave a reader who is scanning one stage to guess what each local holds. In the Data8_19 file it would actively mislead them, because `question` holds the eyebrow. Another option is to drop the locals and pass literals inline. That would make these long call lines even harder to scan, and the existing comments refer to "the title" and "the question" as separate pieces. Renaming keeps the structure the comments describe and fixes only the vocabulary. It also avoids touching AlGraphChoice's signature. Whether its own parameter names already read eyebrow/question/body still needs a look. If they don't, matching them would be a natural follow-up.

The rename is purely local, so behaviour should be identical. I only need to be careful in each method to replace both the declaration and the use in the return statement, so no stray `prompt` is left behind. The stages I'm touching are Prob9_1_5, Prob9_1_6, Prob9_1_7, Prob9_2_2, Prob9_2_3, Prob9_2_4, Prob9_2_5 and Prob9_2_6. The comments that mention choice order and the 0 index don't refer to the variable name, so they stay as they are. The choice arrays, correct indices and feedback strings stay as they are too. In files that declare several locals on one line, as the experimental-probability stages do, all three names change together. There the body value is non-empty and must be carried over unchanged.

Other files use the same pattern and need the same treatment. These include the range stages Data8_19_*, the experimental-probability stages Prob9_4_*, and the factorial stage Prob9_17_6. There are probably further stage files beyond those. The Data8_19 case is the subtle one, because its names shift by one position. The old `question` becomes `eyebrow` and the old `statement` becomes `question`. A hasty search-and-replace there could swap header and question text, so I'll check the literal values against each slot rather than the names.

Since nothing user-visible should change, a test should pin the output rather than the names. For a sample of stages, including one from the shifted-name file and one with a non-empty body, it should build the LessonStageData and assert that the eyebrow text is the "PRACTICE n OF 5" or "CHECK" label. It should also assert that the question text is the actual question, that the body matches its old value, and that the correct index still points at the expected choice. A simple compile check also confirms that no renamed local is still referenced by its old name.